In the Process view's rack preset list, a saved preset row should show its remove button while the pointer is over it. The default rack row should never show one. After the user clicks remove, the preset filter box should take focus, so that Enter deletes the preset and Escape keeps it.

The preset rows' view model, VSTPresetItemViewModel, already has an IsPointerOver setter. That setter ignores the reset entries, and hover on it drives the remove affordance. But nothing in ProcessView sets IsPointerOver for preset rows, so the button never appears. Plugin rows already get hover through a pointer handler that checks the DataContext type. I'll add a matching pair, PresetItem_PointerEntered and PresetItem_PointerExited, that set the flag when the sender is a Grid whose DataContext is a VSTPresetItemViewModel. The markup probably needs to wire these handlers onto the row Grid; I still need to check that. I prefer handlers over a style trigger on :pointerover because the view model's guard then decides which rows may show the button.

The guard also has to skip DEFAULT_RACK_TEXT, so the default rack never offers removal. The remove command should invoke FocusPresetTextBox so the keyboard confirm works. A headless test should move the pointer onto the rows and check which remove button is visible. It should click remove, assert that PresetFilterTextBox is focused, then press Escape and check the folder and list entry remain, then press Enter and check both are gone. It should also wait for the preset loading to finish.